The OutsideCenterLines tool still builds and checks its parameters through the old shared wrappers: the StandardParameters factory and validation methods and ParameterHelper.IsEmpty. Other tools, such as SquareOffPolygons, WeightedThiessenPolygons and EraseFeatures, are moving off these helpers to the parameter types and shared helpers they wrap. This tool should match them. Its behaviour should stay the same: it keeps the same input and output parameters, the cutoff distances keep following the input's spatial reference or the map's, and an invalid output raises the same error. With every tool on one approach, the old helper layer can be retired.

In ConstructParameters, the input features parameter comes from StandardParameters.CreateInputFeaturesParameter with the tool name, ParameterNames.InputFeatures, a DatasetOptions block and a trailing false. The output comes from StandardParameters.CreateOutputFeatureClassParameter with the name, ParameterNames.OutputFeatures and ParameterType.Required. The two update handlers for cutoffDistanceParameterMin and cutoffDistanceParameterMax fall back to the active map's spatial reference when ParameterHelper.IsEmpty(inFeaturesParameter) is true or GetDataSource() returns null. Validation guards the OutputFeatures case with StandardParameters.ValidateOutputFeatureClassAsync. The two distance cases bail out early on ParameterHelper.IsEmpty(inputDataSourceParameter), a null FirstEntry, or missing Min/Max values.

Nothing is functionally broken. The problem is that this tool still depends on a facade that the sibling tools are dropping. Those tools now construct SourceItemList and the output parameter types directly and call LayerSourceHelpers.AreSourcesCompatibleAsync. If this tool keeps calling StandardParameters and ParameterHelper, the helper layer cannot be removed. It may already be going away along with other files in this same set of changes, which I should check.

I will construct the parameters directly with the same arguments: new SourceItemList(Name, ParameterNames.InputFeatures, new DatasetOptions{...}, false) and new OutputFeatureClassParameter(Name, ParameterNames.OutputFeatures, ParameterType.Required). I still need to confirm that these constructors take exactly those arguments in that order. In particular, the trailing false must mean the same thing it meant to the factory. I could instead keep a thin local factory, but that just recreates the indirection. The sibling tools construct parameters inline, so I will too.

For the emptiness checks I will use the parameter's own IsEmpty2 property instead of ParameterHelper.IsEmpty. The name is unclear, so before relying on it I need to check that it means the same as the helper did: no entries, and no half-filled value. If it differs, the handlers could call GetDataSource() on a partial parameter. Both `||` chains short-circuit, and in validation the FirstEntry null check still follows, so a small difference there is probably harmless. In the update handlers, though, the GetDataSource() null check is the only other guard. The Parameters lookups in validation return the base type, so inputDataSourceParameter must be typed or cast as SourceItemList for IsEmpty2 to compile. I should confirm that where it is declared.

For the output check I will call LayerSourceHelpers.AreSourcesCompatibleAsync(Parameters[ParameterNames.InputFeatures], param). I keep the argument order SquareOffPolygons and EraseFeatures use, input first, so the result keeps the same sense and a false result still adds OutputFeatureClassIsInvalid at ErrorSeverity.High. The call sites read as though it returns true when the pairing is acceptable. I need to confirm that it covers what ValidateOutputFeatureClassAsync covered, mainly rejecting an output that equals the input. Otherwise this tool silently loses a check.

For tests: building the parameters should give the same names, required flags and dataset options as before. With an empty input, both cutoff handlers should apply the map's spatial reference. Validation should return early without errors when the input or either distance is missing. Setting the output to the input dataset should still produce the OutputFeatureClassIsInvalid error, and a distinct output should pass. Finally, I will search for any remaining calls to StandardParameters and ParameterHelper in the project once the sibling tools are converted.